When a tickler attachment is added or updated from the Attachments window, the attachment editor appears, but under Mono it gets no keyboard input, so the file and description cannot be typed. The editor should take the keyboard like any dialog over the modal Attachments window. Save and Cancel should still end it properly.

Right now the editor's Save handler and its Cancel button both call Hide(). Save hides the window and then raises AttachmentAdded with SaveActionType and the attachment. That suits a modeless form opened with Show(). The Attachments window is modal, though, and under Mono only a window shown modally over it gets the keyboard. So the caller has to open the editor with ShowDialog(). With that change, Hide() is the wrong way to finish. I'd rather end the modal loop by setting DialogResult: OK when the save is accepted and Cancel for the Cancel button. Calling Close() would not dispose a form shown with ShowDialog(), which the caller's Instance() probably reuses.

A rejected save, meaning a missing file or one over AppSettings.MaxAttachmentSize, must return before DialogResult is set, so the dialog stays open. AttachmentAdded still fires after the result is set. That's fine: the modal loop only exits once the handler returns. The two ShowDialog() calls need to come after the handler is re-attached, not before. A test should drive Save and check that exactly one INSERT event arrives.